Two purchase-order client calls, getEntPendingOrdCount and getPurchaseOrders, take and return plain `object`. Callers can pass anything, and they get back an untyped result that they must cast or reparse by hand. Mistakes only show up at runtime. Both calls should accept the proper request model and return a typed list of the real response model. The interface and the implementation need to agree, so that consumers get compile-time checking and IntelliSense, the same as getFOAuthoriseFlag already gives.

Right now getEntPendingOrdCount and getPurchaseOrders both call PostAsJSon<object, object>. Serialization does work, but the request shape is unchecked. The response comes back as whatever the JSON deserializer builds for `object`, probably a dynamic or JObject-like node, not a usable model. The neighbouring getFOAuthoriseFlag already does this properly with PostAsJSon<List<FoAuthoriseFlagResponse>, PoFrightOrderDetailsReq>, so the fix is to follow that pattern, not to add wrappers or mapping helpers. I plan to type the pending count call as EntPendingOrdCountRequest in and List<EntPendingOrdCountResponse> out. The purchase orders call becomes PurchaseOrderRequest in and List<PurchaseOrdersRes> out.

Those models live in EvraTo.Framework.Common.Model.Setting and EvraTo.Framework.Common.ModelBase.Item, so the file needs both usings. The interface that declares these methods has to change in step, including its usings, or the class won't compile. The same loosening appears in the items, company OCR settings, document manager and vessel purchasing clients, and I'll tighten those in the same pass. Every caller that currently passes an anonymous object or casts the `object` result will probably break at compile time. That is intended, but each one needs a look to make sure it builds the right request type.

I should confirm that the endpoints really return JSON arrays. If one returns a single object, deserializing into a List would fail. A test should pin this down. It should send a typed request to each endpoint against a stubbed HTTP handler, check the URL and the serialized body, and assert that an array payload deserializes into populated response models. An empty array should give an empty list.